The send path builds its outgoing IPC messages in two places. Send and SendAck each fill in the same envelope fields on their own: content encoding, command category and value, message type and timestamp. Any change to the envelope has to be made twice, and the two can quietly drift apart. Acknowledgements should go out with exactly the same envelope as ordinary messages, plus only the ack-specific fields. The visible behaviour of both methods should otherwise stay the same.

Right now Send creates an Ipc.IPCMessage straight from the Message. It copies MessageID, encodes MessageContent as UTF-8 (defaulting to ""), casts MessageType, builds the IPCCommand from CommandName and CommandValue, and stamps UtcNow in milliseconds. SendAck writes out nearly the same initializer by hand. It uses a fresh Guid for the id, hard-codes Ipc.IPCMessageType.Ack, and adds Ack, AckForEvent and AckForMsgId. I want one private static conversion from Message to Ipc.IPCMessage that both methods use. SendAck will build a Message carrying the original command name and value, the ack text as content and IPCMessageType.ACK, convert it, then set the three ack fields on the result. I prefer this to a helper with optional ack parameters, because the ack fields are few and only SendAck needs them.

There are a few edge cases. The ack's id now comes from the new Message's MessageID rather than a Guid made inside SendAck. I need to check that Message assigns a unique id by default. If it leaves the id null, the protobuf setter probably throws, which is the same exposure Send already has. The cast from IPCMessageType.ACK to Ipc.IPCMessageType only works if the numeric values match, so that mapping needs a look too. The ack text keeps its null-to-"" default through the shared encoding. A test should check that an ack carries the original command, the text content, the Ack type and flag, AckForEvent and AckForMsgId (each "" when the source is null), and a non-empty id.